When a UI test finishes its last scripted step but a window is still open, such as an unexpected message box, the run just keeps waiting and never fails with a clear reason. A missing step, on the other hand, only fails after 20 seconds with a message that names the step but not what is actually on screen. I want both cases to fail reasonably quickly, and the failure should say what was waited for, which window was open (including a message box's text) and the messages seen so far.

Right now the tick handler in Ui returns early whenever `steps.Count == 0`. So once the queue is drained, a leftover window is never looked at again, and nothing in this handler ever fails the run. The timeout path only covers a step whose form type never comes. Its failure string, "no X came", doesn't tell you what was open instead. With MessageBoxForm that is usually the real clue: some validation message popped up that the test didn't expect.

I'll drop the empty-queue guard and compute `wanted` as the next step's key, or null once the queue is empty. A null `wanted` never equals a form's type name, so an open window after the last step falls into the same waiting branch as a missing step. That branch also runs when no form is open at all. After the timeout it fails with "waited for the end", naming whatever form is on top, or "nothing". When that form is a MessageBoxForm, it also includes the box's text via the `msgbox_text` field. I'm lowering the wait from 20 to 10 seconds, which should still be generous for a step to appear. Peeking the step has to move below the check, since the queue may now be empty there. The class summary needs to mention the new failure case.

I still need to confirm how a run normally ends once its windows close. Otherwise the null-`wanted`, no-form case could report a failure where it should finish cleanly. A test should show that a script which leaves a dialog open fails within the timeout, with the dialog's name and text in the message.